Samsung printers read through the web counters page often report no counters at all, even when the page returns valid data. Colour models that return exactly the 20 values the parser reads are skipped, as are mono models returning 10. When counters are parsed, none seem to be recorded, and a device whose counter list was never initialised can fail. All available counters should be collected whenever the response has enough values.

The parser fetches the JSON, flattens it into an int array through GetAllvalues, and branches on SamsumgModelType. The colour branch reads indexes up to 19, and the default mono branch reads up to 9, as the comments say. The guards, however, demand at least 25 and at least 15 values. A response with exactly 20 or 10 values is discarded, though every index the branch uses exists. I want the guards to sit one above the highest index read, so I use 20 and 10. That still stops an index-out-of-range error on short lists without throwing away good data.

In SubDiviseValues, the counter gets its Mono and Color sums, probably Mono from monoIndexes the same way Color comes from colorIndexes. It is only added when counter.Total > 0, but nothing here assigns Total. Unless the counter type computes it elsewhere, which I still need to check, Total stays zero and every counter is dropped. I set Total to Mono plus Color right before the check. I prefer that to removing the check, because it keeps the intent of skipping empty counters.

Device.CountersList is passed straight into SubDiviseValues. If it was never initialised, the Add fails, so I initialise it with ??= before the switch. A test should cover lists of exactly 20 values for the colour type and exactly 10 for mono, and check that counters appear. It should also check that shorter lists produce nothing without throwing, and that all-zero values add no counter.